When a meeting is scheduled or edited, the date picker keeps its old value. Only the time is taken from the appointment or from the room-availability window. This gives wrong start dates. Shared accounts can also submit a schedule with no meeting room selected when none is available. They should get the existing "ReserveRoomError" message instead of a broken request.

When the control loads an existing appointment, it calls timeInput.SetTime(appointmentInfo.StartTime) but never touches datePicker. The same happens after the availability window is confirmed: only the time is applied from wnd.SelectedStartTime. A start on another day therefore keeps the date that was showing before. The fix is to call datePicker.SetDate next to each SetTime with the same DateTime. That keeps date and time together without changing how the start time is later composed.

Submission is the second part. In Schedule mode for an AccountType.Shared user, CapacityWithAvailabilityComboBox.SelectedIndex can be negative when no rooms are available. Submission then goes on, and the capacity lookup probably fails. I'll check this right after the host key handling and before the BizDebugger work. If the index is negative, show ReserveRoomError through mainWnd.ShowMessageBox and return. That mirrors the guard on availableParties in the quick-meeting flow. Edit mode and other account types stay unaffected. Tests should cover a cross-day time chosen in the availability window and the blocked submit when no room is available.